Custom fields of type Decimal are indexed and reported as Long, even though their editor is the double spin editor, so fractional values don't line up. Boolean-type custom fields report no field type at all. Decimal should map to Double, and Boolean should map to Boolean like Check does.

GetFieldTypeCustom currently lumps DataType.Decimal in with Int64 and returns FieldType.Long. A comment admits that this contradicts the editor mapping, where Money and Decimal both get SpinEditCustom<double>. So a Decimal field such as a budget is typed as a whole number while users enter fractions. DataType.Boolean has no case at all, so it falls through to default and yields FieldType.None. Only Check maps to Boolean today.

The fix is to move Decimal next to Double and Money so both paths agree, and to add Boolean beside Check. I'll drop the two comments that describe the mismatch. The editor switch already handles Decimal correctly. I still need to look at how the editor switch handles DataType.Boolean. The tests should pin a Decimal task field ("Budget") to FieldType.Double and a Boolean project field to FieldType.Boolean, and the test setup needs a ProjectMeta of type Boolean for that.